Many UI code-behind files pull in namespaces they no longer use. In this sys page these are the ManagerQuartzJobs.Tasks, RALDALIN.SyncJobs and SDK.Request imports. The clutter hides the file's real dependencies and keeps the UI layer tied to old sync and SDK namespaces. Each file should keep only the imports it actually needs.

This page in RALDALIN.Client.UI.UI.sys imports RALDALIN.Client.Business.Sync.WinServiceWork.ManagerQuartzJobs.Tasks, RALDALIN.Client.Business.Sync.WinServiceWork.RALDALIN.SyncJobs and RALDALIN.SDK.Request. As far as I can tell, none of their types are referenced in the body. The broader RALDALIN.Client.Business.Sync.WinServiceWork and RALDALIN.SDK imports do seem to be used, so I keep those and drop only the three specific ones. I handle the other pages the same way, one by one, rather than with a blanket tool pass that might strip something still needed.

The edge case is a type that resolves only through one of the dropped namespaces, or a name clash that the import was quietly settling. Extension methods are the easy ones to miss, because nothing names their namespace at the call site. Because of that, the real check is a clean build of the UI project with no new errors or ambiguities. I also want the pages to behave exactly as before, since no logic is changing.